Extracting a theme or courseware background zip fails or picks the wrong background when the archive holds entries inside subfolders. Entries in subfolders should be written to their own folders, and the background index should come out right wherever the image sits in the archive.

The background index comes from the entry name: when the name contains "BS_All_Common_", the code strips that prefix and then the ".png" suffix to get zip_index. If the entry sits under a folder, the folder path stays in the result, so the index comes out as something like "folder/12" and not "12". Taking Path.GetFileName of the name before stripping fixes this without touching the check on name.Contains. Separately, the entry is written with new FileStream(fileOrFulderName, FileMode.Create). The comment says the entry is re-rooted at its earliest '/' or '\'. That can leave deeper folders in the target path, and FileStream will not create a missing folder.

I'll call Directory.CreateDirectory on the parent folder first. It does nothing when the folder already exists, so flat archives behave the same. The theme extractor in the Beike module has the same two faults and gets the same fix. A test should extract an archive with "sub/BS_All_Common_12.png" plus a nested file, then check that the index is "12" and the nested file lands on disk.